Two problems in how this repository class cleans up and resolves runtime data. When the live data for an embedded sub-process count is cleared, its activity resource and node resource sequence rows go away, but its LIVE_ACTIVITY_ESCALATIONS rows stay behind as stale data. Separately, when resolving associated groups for a resource, the lookup used depends only on the type of the last entry in the collection, and it is re-run for every entry. A job role anywhere in the collection should select the job role lookup, and the lookup should run once.

Within the loop over sub-process counts, the code clears live data for one JOB_ID and EMBEDDED_PROCESS_COUNT. It deletes from LIVE_ACTIVITY_RESOURCE and from LIVE_NODE_RESOURCE_SEQ. A comment there says that no escalation delete follows, so LIVE_ACTIVITY_ESCALATIONS rows for those counts stay in place. Those rows are left attached to a sub-process run whose other live data is gone. I want them removed along with the rest.

The fix follows the pattern the loop already uses. After the LIVE_NODE_RESOURCE_SEQ delete, I add one more DELETE on LIVE_ACTIVITY_ESCALATIONS with the same WHERE clause. It binds @JobId as binary through BinaryConverter.ConvertStringToByte and @EPC as Int16 with the invariant culture, and goes through dbAccessor.ExecuteNonQuery like its neighbours. Because it sits in the same loop and uses the same dbAccessor as the other deletes, it probably runs in the same transaction, if one is open. That is worth confirming. I also rewrite the comment so it says the escalation rows are deleted at the end of this loop.

The second problem is in group resolution. The foreach over resourcesPresentInJobRole overwrites resourceSummaryList on every pass. For each entry it calls either jobRepository.GetAssociatedGroupsAndJobRoles or resourceRepository.GetRuntimeAssociatedGroups, so only the last entry's type counts. Take a collection that holds a job role followed by a plain group. It ends up with the group lookup and loses the jobrole-group case. Each pass also repeats a repository call that gets the same arguments every time: resourceIdentity, and jobId for the job role lookup. None of them depend on the loop entry.

I could keep the loop and stop overwriting once a job role result is set, but that still mixes searching with fetching. Instead I scan the collection for any ResourceType.JobRole and break at the first hit. After the scan I make exactly one call: the job role lookup if one was found, else the group lookup. The group lookup runs only when the collection has at least one entry. An empty collection keeps the old behaviour: the list stays empty and nothing matches. This relies on resourcesPresentInJobRole exposing Count, which I should check against its declared type. The ordinal id matching that follows is left alone.

Tests should cover the delete and the lookup separately. After clearing a given EPC, no LIVE_ACTIVITY_ESCALATIONS rows should remain for that job and count, and rows for other counts should be untouched. For resolution, a mixed collection should use the job role lookup whether the job role comes first or last. A collection with no job role should call the group lookup once. An empty collection should call neither lookup and match nothing.